Several tests that drive the app through its screen dumps check toasts, dialogs and which activity is showing, but they mostly ignore the text on the controls people tap. The partner ID login button, the forms login button with its "Change partner ID" link, and the onboarding Skip link could all lose their labels, and these tests would still pass. They should check that each of these controls shows the label users expect and, where two controls sit together, that they appear in the expected order.

The device tests read each screen as text, where a control appears as its id, its type and, when it has text, that text in quotes. Some assertions already check text, such as "#nextButton Button \"Done\"" on the last onboarding screen. Others stop at the type: the onboarding test checks only "#textbox_skip TextView". The partner ID and forms login tests check toasts and dialogs but never the login buttons. A control whose label was empty or wrong would still match.

I want to tighten these spots with exact-text assertions rather than loose pattern matches. A pattern that only finds the id would miss a changed label, and exact strings match how the rest of the file already asserts. On the first partner ID screen I check for "#PartnerID_LoginButton Button \"Log in\"". In the onboarding test I extend the Skip check to "#textbox_skip TextView \"Skip\"". On the forms login screen at index 2 I assert the login button and the "Change partner ID" back link as one string joined by a newline and two spaces of indent. That pins the label text, the order, and that the two controls sit next to each other, so a control slipped between them would fail. The catch is that this depends on the exact indent of the dump, so I need to confirm that the dump puts two spaces before sibling controls at that depth.

The same gap is probably in the other test files. The question editor should check the "Add details" link, and the More screen should check the paired "Rate the app" and "Share the app" entries, asserted adjacently in the same way. Only the test expectations change. If any of these new assertions fails, that points to a real missing or wrong label in the app.